The audit code is hard to follow. Reading the saved audit data makes a redundant string conversion. The audit reset keeps two coin counters in variables named only `temp` and `temp2`. I want this cleaned up so the intent is obvious, with no change in behaviour.

The loader in AuditAdjustablesBase calls `file.ToString()` before splitting on '|'. `file` is probably already a string, so I should confirm its type, and if it is, drop the call. In the reset branch of Audits, ticketsToDispense is set to zero and unusedCoins and coinsAtBoot are stashed. Both are zeroed if Adjustables.trackTicketsDispensing is 0. Then Clear(typeof(Audits)) wipes everything and the two values are written back. With names like temp and temp2, a reader has to trace the code to learn that they carry the coin counters across the clear. I'll name them savedUnusedCoins and savedCoinsAtBoot.

I'm keeping the save-and-restore pattern and not making Clear skip those fields. Changing Clear's semantics would affect every caller, and this is meant to be a pure rename. The same kind of naming cleanup is happening in the menu classes. Tests should pin down the two reset outcomes. With tracking enabled, both counters survive the clear. With tracking at 0, both end up zero. Tests should also check that parsing pipe-separated audit data gives the same fields as before.